The sidebrowser's click interaction modes are a confusing mix (single click, double-click-and-hold, direct input, apply-instead-of-edit, drag-and-drop), and catalog items react to clicks inconsistently. The modes should shrink to no click action, one click and double click, so item behaviour is predictable.

In this container, the non-handheld branch near the top fires `_itemProperties.WorkAreaCallback()` and calls `_helper.HideOverlayHelpElements()` only when `ClickMode` is `DoubleClickAndHold`. `OnClick` acts only for `SingleClick`. Callers pick from several overlapping modes, and the names don't say what a click actually does. I am collapsing the enum to three meanings. This file must follow: the double-click path checks `DoubleClick` and `OnClick` checks `OneClick`. I am renaming the comparisons rather than adding mapping logic, because callers now choose directly from the smaller set. The `Settings.IsHandHeldDevice` checks stay as they are.

The callers also have to be remapped. Room templates, murals, dividers and roof bevels move to `DoubleClick`, as do apertures that used `DirectInput` and room objects that passed no mode. Tilings and textures move to `OneClick`, and grouts move to `None`. That means some desktop items that used to act on a single click now need a double click. I should check the enum definition and any other places that still use the old names. A test should show that a double click on a `DoubleClick` item runs the callback and hides the overlay help, that `OneClick` items act on one click, and that `None` items ignore both.